In the RPC command dispatcher, the constant for the "StoreImage" command is spelled "Instrumnet" instead of "Instrument". That breaks the naming pattern of its neighbours and makes searches for instrument commands miss it. Fix the spelling without changing the wire command name.

The dispatcher declares private string constants for each RPC command and switches on them to route to the matching handler. The StoreImage constant is misspelled as CommandName_Instrumnet_StoreImage, while its siblings read CommandName_Instrument_RunProfile and so on. Because the constant is private, the rename only touches its declaration and the case label that routes to Rpc_Instrument_StoreImage. I still want a quick search of the project to confirm nothing else refers to the misspelled name. The string value "StoreImage" stays exactly as it is, so clients sending that command see no difference. A rename is the right fix. Adding an alias or changing the value would only add noise.

The same spelling cleanup is happening in the TCP listener class, where _listerner becomes _listener. That is a separate file and needs no coordination here. A dispatch test that sends "StoreImage" and checks that it reaches Rpc_Instrument_StoreImage would confirm the routing is unchanged.